The code that creates a user's "Main" generic list when none exists yet appears twice in this class, once on the path that adds or looks up a key entry and once in LoadGenericMainList. The two copies are identical. The next change to how the list is set up, such as its name, timestamps or persistence, could land in only one of them. The creation should live in a single place so both paths always build the same default list.

Both paths first try DMBlob.GetGenericMainList(UserID). If that returns null, each builds a new ClientUserDataList and sets UserID, Name = "Main", and Created and Updated to DateTime.UtcNow. It then calls DMBlob.InsertGenericList with the new list, which is already held in the GenericMainList field. The copies match line for line. The only difference is what follows: LoadGenericMainList returns right away, because a new list has no entries and the generic options keep their UserSettings defaults. The other path goes on to add the key and walk ClientUserDataListEntries.

I'll move the construction and insert into a private parameterless method that assigns the field, and call it from both places. That fits how the code already works, since both sites null-check and assign GenericMainList directly, so returning a value would add nothing. I'm leaving the load-then-check step at each call site rather than folding it into the new method. That keeps the early return and its comment in LoadGenericMainList where the reader sees them. In the first caller the body shrinks to one statement, so its braces go.

Behaviour should not change. A test should confirm that with no stored list, either path inserts exactly one list for the user, named "Main", with both timestamps set. It should also confirm that an existing list is reused and nothing is inserted.